While a level is paused, the pause screen shows the entries Options, Tutorial, Credits and Quit, but clicking them does nothing. Players cannot reach the options, tutorial or credits screens, or the quit confirmation, from the pause menu. Only Escape works, to resume. Clicking an entry while paused should show that entry's screen, so that the existing Back, Yes and No buttons have something to act on. The pause menu test should prove this by clicking through the menu the way a player does, rather than switching the screens on directly.

Right now PauseMenu handles Escape. It toggles PauseGame and shows or hides its screens by switching their GUITextures on and off, because time is frozen and tweens can't run. It also has hide helpers such as HideOptions. Nothing reacts to a click on the entries under "PauseScreen", so the screens never appear on their own. The current test, PauseBlocksAimAndItsButtonsCloseScreensOrLeave, covers this up. It sets the options, back, tutorial and credits textures, and the quit screen's children, to enabled by hand before it clicks Back, No or Yes.

The fix goes into PauseMenu's Update. While PauseGame is true and the left mouse button goes down, I check each entry by name under PauseScreen and hit-test its GUITexture against the mouse position. On a hit I call ShowScreen with the matching screen. I'm not adding a separate component to each entry. The menu already finds its children by name and already owns ShowScreen, so a small helper there, called once per entry, keeps it in one place. If an entry child is missing, the check skips it instead of throwing, so pause menus without every entry still work. Gating on PauseGame keeps stray clicks during play from opening screens. Entries overlapping other screens is not something I need to handle here.

The summary comment on PauseMenu also needs a line saying that clicking an entry shows its screen.

In the test I add four entry textures under PauseScreen, laid out side by side, and replace the hand-enabling with real clicks. Clicking Options, Tutorial and Credits should turn on options, Back, tutorial and credits, and the quit screen should stay hidden. Back should hide all of them. Clicking Quit should show the confirm screen and Yes. No should hide them again while timeScale stays 0. A second click on Quit, then Yes, should load MainMenu. The test comment gets a clause saying the entries open their screens.